Tests that touch the siege (Cong Thanh Chien) towers or the God Tower leak state into one another. Their managers are singletons that cache player data, so one test's attack chances or siege progress show up in the next. Each test needs to start from clean data so that results do not depend on test order.

The shared test setup already resets the inventory. It also uses reflection to null the private _data field on the HeroManager singleton, so hero data loads fresh next time. CTManager and TowerManager follow the same pattern. TowerManager lazily fills _userData in its UserData getter from the save file, or a new TowerUserData if there is none. CTManager probably caches a _data field the same way. The new SiegeTests drive CTManager heavily through CheckTimeAndResetHeroPlayCount and OnHeroesEnterBattle, so any cached state would carry over.

I'll clear both caches the same way the hero data is cleared, by setting the private fields to null via reflection. That avoids adding reset APIs to production classes. TowerManager is reached through its static Instance, while CTManager goes through Singleton<T>.Instance. Whether the save folder itself is wiped between tests still needs a look, because nulling the cache only forces a reload from disk. A test should check that attack chances start full and that the siege team and play counts start empty in each fresh test.